The loadout code for `PlayerEnemy` is hard to read because several names do not match what they hold. The gem list filled for stat sockets is called as if it only held vitality gems, yet it supplies Strength, Dexterity and Intelligence. In the item rating code, the weight named for crit is applied to haste rating and the weight named for `cr` is applied to crit rating. That invites someone to "fix" the wrong number later. Names should describe what they hold. Haste must keep weight 0.9 and crit must keep weight 0.8, so ratings stay exactly the same.

When `PlayerEnemy` builds its data, it calls `RollGems` with three out lists. The first is named `vitGems`. In the socket loop, the `SocketType.Stat` case reads the head of that list and adds its `AffixType.Strength`, `Dexterity` and `Intelligence` rolled amounts into `str`, `dex` and `intel`. It then socketing that gem and removes it with `RemoveAt(0)`. Nothing in that branch looks at vitality. The name matches the socket type badly, and a reader would reasonably expect vitality to be handled there.

In the item rating routine, the weights are local floats. `boon_crit` is 0.9 and `boon_cr` is 0.8. The `AffixType.HasteRating` case adds into `rating_cr` but multiplies by `boon_crit`. The `CritRating` case adds into `rating_crit` but multiplies by `boon_cr`. So the accumulators use the `cr` = haste convention, but the weight names are crossed. The effective values are haste 0.9 and crit 0.8. I am treating those as the intended numbers, because the task is only to stop the names from lying.

For the weights, I could change the two multiplications to use the matching names and leave the declarations alone. That would quietly swap the weights, giving haste 0.8 and crit 0.9, which changes every rating. Instead I swap the names in the declarations as well as at the two use sites. `boon_cr` becomes 0.9 and feeds `rating_cr`. `boon_crit` becomes 0.8 and feeds `rating_crit`. Each affix keeps the same multiplier it has now. I am not touching the other weights or the per-call random stun weight here; that is a separate question.

For the gems, I rename the local to `statGems` and update every reference in the Stat branch: the count check, the affix loop, the `socketedGem` assignment and the `RemoveAt`. Out arguments bind by position, so the call to `RollGems` does not depend on the local's name. Still, the parameter names inside `RollGems` probably use the vitality wording too and need a look so the two sides read the same. The offensive and defensive lists keep their names.

I also need to search the rest of the project for any other spot that uses `boon_crit` or `boon_cr` with the old meaning, or that talks about vitality gems for stat sockets, such as comments or UI text. Both are locals, though, so any stray reference can only be inside this method, and the compiler will not catch it there because both names still exist after the swap.

A test should pin down that behaviour does not change. For a fixed item with known HasteRating and CritRating affixes, the haste contribution should stay the normalized value times 0.9 and the crit contribution the normalized value times 0.8. Stun should be excluded or controlled, since its weight is random on each call. For gems, a seeded loadout with a stat gem carrying Strength, Dexterity or Intelligence should produce the same `str`, `dex` and `intel` totals as before. Each gem should land in exactly one Stat socket.